When a transfer order is imported from a spreadsheet and a source or destination location does not belong to the chosen region, the error is hard to act on. It names the destination region instead of the offending location. It does not say which row and column are at fault. For the destination location it points at the source column. The quick free-transfer path also stamps the current time on the wrong order field. Users need errors that name the bad location and its row and column, and quick transfers need a correct start time.

In the transfer-from-spreadsheet import, each row's source location is looked up and checked against regionFromCode, and the destination against regionToCode. When a check fails, the code throws a BusinessException with "指定区域不存在此库位" plus a value, and passes the row number and a column index as extra arguments. The message has no placeholders, so those arguments probably never show up; ImportHelper.ThrowCommonError builds its message with "{0}"/"{1}" for exactly this purpose. The appended value is also wrong in three of the four branches. The source-not-found branch appends regionToCode instead of locationFrom. Both destination branches append regionToCode and pass locationFromIndex. So a user is told a region code, not the location they typed, and never where it sits.

I'll make all four throws consistent. Each appends the location the user entered (locationFrom or locationTo) and then "（第{0}行第{1}列）", so the existing row and column arguments get used. The destination branches will pass locationToIndex. I'm keeping the message inside these throws rather than routing through ThrowCommonError. That helper's fixed text is "data is incorrect", which loses the more useful "this location is not in the specified region" meaning.

In the free-transfer creation, orderMaster.StartDate is assigned DateTime.Now next to WindowTime. The order's start field is StartTime, which matches the startTime parameter the order manager interface uses elsewhere, so I'll set that. I'm also pruning usings this file doesn't need: System.Data, System.Web, System.Web.Services, System.DirectoryServices, NHibernate.Criterion, the bare entity namespace, INV, ACC, and NPOI's POIFS. Those probably drag in references the service assembly shouldn't depend on. I still need to check that nothing else in the file relies on them once it builds.

The new transfer tests should pin down the following. A row whose source location exists but lies in another region, for example L9 in R1 when R2 is the source, fails with a message naming that location and its row and column. An unknown source location names itself, not the destination region. A destination failure reports locationTo and the destination column index. A successful import of the TF1 setup produces an order whose start time is set. Row numbers are reported 1-based, as the existing (row.RowNum + 1) conversion does.